The department data adapter, like its sibling adapters, has extra Fill overloads that take an IDataRecord or a DataRow and pull "DepartmentID" out of it. These are not part of the adapter interface. I want them gone, so the public Fill surface is only the interface-backed one that takes an ID.

Right now xDepartmentDataAdapter has three Fill overloads. Only the one taking a Long departmentID implements IxDepartmentDataAdapter.Fill. That one calls FillByDepartmentID and throws xDepartmentNotFoundException when nothing is found. The IDataRecord and DataRow overloads just do CLng on the "DepartmentID" column and forward to it. They add a second way to call the adapter, and it quietly depends on the column name and cast. Dropping them leaves the interface method as the single entry point. The same pruning applies to the item, states, status, suburbs, contacts, defaults, addresses, companies, countries and error-logging adapters, so they stay uniform. I'm deleting rather than marking them obsolete because each is a one-line wrapper that callers can easily replace.

Any caller that passes a row or record probably needs to change to pass CLng(row("DepartmentID")) itself. I still need to search the solution for such calls and for overrides, since the overloads were Overridable. A test should confirm that Fill by ID still populates the data set and still throws the not-found exception for a missing ID.